The device manager's public API carries misspelled member names: GetConnectDevcieInfo, FirDeviceStatusChanged and ConntectedDevices. Every caller in the flash, vibe-flash and rescue modules, plus the tests, has to repeat the typos, which makes the API awkward to find and read. The members should be spelled correctly everywhere, with behaviour unchanged.

The device manager service exposes GetConnectDevcieInfo, which returns a DeviceInfoModel only when Device.Instance.CurrentStatus is WM_DEVICE_ONLINE and null otherwise. It also exposes FirDeviceStatusChanged, which re-raises DeviceStatusChanged with the current status, and DeviceConnectionManager.ConntectedDevices, the serial list that the ADB handler updates. In this view model, HandleDeviceConnection, the dispatcher callback and the "VibFlash" case of the view switch all call GetConnectDevcieInfo, so they have to move to GetConnectDeviceInfo together with the rename.

I am renaming the members outright and not keeping obsolete forwarding aliases. The callers are all inside the solution: the flash entry point that builds MainViewModel, the vibe-flash control, the rescue DeviceConnectCountCheck and the tests. Aliases would only keep the old spellings alive. Because this is a compile-time rename, anything I miss fails the build instead of misbehaving. I still need to search for reflection or string-based uses of the old names. The existing test should assert through the new names and still pin down the same behaviour. After an online event the status is WM_DEVICE_ONLINE and the list holds the serial. After going offline the list is empty and GetConnectDeviceInfo returns null.